This class has some awkward leftover patterns that make it harder to read. Loops copy each item into a variable declared outside the loop. Catch blocks reassign the caught exception to a second local variable. One method stores a constant in a temporary before returning it. I want these tidied into plain idiomatic C#, with behaviour left exactly as it is, so the code is easier to maintain.

The copy loop over oClaseOri._propiedades declares oOtraPropiedad outside the loop. It iterates with a separate oOtraPropiedad_loopVariable and assigns that to the outer variable before adding it to _propiedades. Two catch blocks catch e_catch_loopVariable, copy it into a local e, pass e to ProjectData.SetProjectError and then call ClearProjectError with no arguments. The connection-setting method assigns false to conexionMete and returns it. All of this is noise. The loop can use the foreach variable directly. Because OtraPropiedad is a struct, each Add still copies by value, as the comment above the loop says. The catch clauses can name the exception e directly, and the method can return false outright.

I could swap the whole copy loop for AddRange. That is a bigger change to the reading of the method, though, and I only want to strip the indirection here. Nothing else appears to read the outer oOtraPropiedad or conexionMete after these points within the shown methods, though I should confirm that. A test should check that the copy gives an independent list with equal elements, that the connection method still returns false, and that the exception paths still swallow errors and leave the project error cleared.